When a pull task ends, it unconditionally re-enables movement on every actor it caught. This happens even if the actor is still under a status that should keep it immobile, such as a root. The status effect gets silently cancelled early. Ending the pull should release only its own movement hold and leave the lock alone while a movement-blocking status is still active.

Right now `End` calls `base.End()`, walks `_pullActors`, and sets `actor.MovementEngine.BlockMovement = false` for each one. It then unlocks `SkillEngine.IsLocked` when a skill engine exists, and the list is emptied. The problem is that `BlockMovement` is a single shared flag. If a status also blocks movement, the pull clears it anyway. I'm guarding the movement reset by checking whether the actor's `StatusEngine` has a status tagged `StatusTag.BLOCK_MOVEMENT`, which means importing `Framework.Status`. I could add a reference count or ownership to `MovementEngine`, but that reaches into other systems. Checking the tag here keeps the fix local.

For actors without a `StatusEngine` (null), I keep the old behaviour and clear the lock, mirroring the null check already done for `SkillEngine`. The skill unlock stays free of any status check. Whoever removes the blocking status later probably has to clear `BlockMovement` itself; that still needs a look. Tests should cover three cases: an actor with an active BLOCK_MOVEMENT status stays blocked after `End`, one without such a status is freed, and one with a null `StatusEngine` is freed.